Now that the top bar exists, several pieces still act as if it didn't. The information cards never get a weather source, so they show no weather. The desktop watcher is given no windows to check for covering, so widgets and top bars are ignored. A todo edit does not update the top bar's todo summary. The cards and the top bar should behave as one surface.

Today CreateInformationWindow builds an InformationWidgetWindow with no WeatherSource, and its doc comment says the weather service isn't part of the build yet. Weather.GetAsync exists now, and the top bar host already reads it through ReadWeather. I'll give each card a WeatherSource lambda that calls Weather.GetAsync with _state.WeatherCity, passing the card's cancellation token through. I read the city inside the lambda, not when the window is created, so a city change reaches cards that are already open. In the todo window's change handler I'll call _topBar?.RefreshTodoSummary() after syncing the component and before ScheduleSave(). The null-conditional call covers the case where no top bar is running.

The DesktopSurfaceWatcher is currently built with a lambda that returns an empty list. I'll add a DesktopCardHandles method that joins the handles from _widgetWindows with _topBar?.ActiveDesktopHandles(), falling back to an empty list when there is no top bar. Passing it as a method group means the list is rebuilt on every check, so it follows windows as they open and close. When I place the method, I put it right after the existing summary comment, so that comment no longer sits on CreateTodoWindow. Alongside this, the taskbar-hide rule gets _topBar?.HasWindow instead of a hard-coded false. Tests should pin down two things: a card's weather uses the current city, and the handle list includes the top bar handles only while a top bar exists.